When a promo code arrives before the network manager is ready, the retry loop is supposed to give up after about 120 seconds. In practice it keeps polling far longer than that. It should stop after roughly the intended real-time budget.

In BelatedNotification, the loop waits with WaitForSeconds(0.5f) and then subtracts Time.deltaTime from timeLeftToRetry. Time.deltaTime is the duration of the single frame in which the coroutine resumes, not the half second that passed, so each iteration takes off only a few milliseconds. The 120 budget therefore drains much more slowly than 120 seconds of wall time, and the doc comment even admits this. If the budget does run out, the code stays in promoCodes unclaimed.

The fix is to subtract the fixed 0.5 that each wait represents. I prefer this to measuring elapsed time, because the loop's only clock is that wait. WaitForSeconds runs on scaled time, so time-scale changes could still stretch it. The giving-up path and the timeLeftToRetry > 0 check stay as they are. I'll also reword the summary to "up to 120 seconds". A test should check that the loop gives up after about 240 iterations when NetworkManager.GetInstance() keeps returning null.